The add-device page still passes a raw GUID string as the cost-center argument when it creates a device and again when it updates one. The same identifier is typed out twice, and nothing says what it means. Sibling pages that pick device families and models now use the shared identifier constants from the logic layer. This page should do the same for the cost-center id, so it has one meaningful source. Saving a new or edited device must keep storing exactly the same cost-center value as today.

Today the save path on this page calls DbMethods.addDevices and DbMethods.changeDevices with a long positional list. The argument right after ASPxCheckBoxDeleteMovimentsAfterImport.Checked is the literal string "623e6c22-5f51-469d-851e-818b95d5bf32", and it sits just before the brand and model combo values. The create branch treats any return other than "-1" as success. The update branch treats a return of 0 as success, and the comment says any other result shows the error and writes no audit. The literal is typed out in both places. A reader cannot tell it is a cost-center id, and if that id ever changes, two call sites have to be found and edited by hand.

The other partial-class files of Configurations_AddDevice are moving their family and model GUIDs to named members of Oids in time.track.logic. That covers idSelectedDevices defaulting to Oids.oidDevicesType and the model checks against names like Oids.oidDevicesTypeModelASFR1200. Those members are used as switch case labels, so they must be compile-time string constants. I want this file to follow the same pattern. I will replace both literals with Oids.oidCostCenter, so the two calls read the same way as their siblings and share one definition.

I am not adding a page-local constant or a private field. That would fix the duplication here, but it would leave the identifier outside the shared table the rest of the page now uses. The logic layer is the place where these GUIDs are meant to live, so DbMethods callers and other pages can reach the same value. I am also not restructuring the argument lists into named arguments or an options object. That would be a much larger change to a call with dozens of positional parameters, and it has nothing to do with removing the magic string.

The risk is getting the value wrong. This only preserves behavior if Oids.oidCostCenter holds exactly "623e6c22-5f51-469d-851e-818b95d5bf32", same case and same format, with no braces. The database probably stores or compares this text directly, so a case or format difference could silently attach devices to a different or missing cost center. I still need to check the Oids definition before relying on it. If the member does not exist yet, it has to be added with that exact value. The type also needs to stay string so that overload resolution on addDevices and changeDevices is unchanged.

The file also has to see the namespace. The sibling files gain a using for time.track.logic, and this file probably needs the same using unless it already has one. Otherwise Oids will not resolve, so that needs a look. Nothing else in these two calls changes. The brand, model, time-zone, fleet fields and the trailing 0 and true are passed exactly as before, and the success checks against "-1" and 0 stay as they are.

A test should pin down that the cost-center argument sent by both the create and the update path is the same string as before. Ideally it compares against the literal GUID rather than against the constant, so a wrong constant value fails the test. A save-then-reload check on a device should show the stored cost center unchanged. An edit of an existing device should still return 0 and write its audit entry.